When the single-values selection tool runs in the default execution mode, entered values are not checked the way the value field (the dropdown box) checks them. Invalid entries should be reported and valid ones kept, as already happens in search-help and filter modes. Also, when the settings select short, medium or long texts, searching by text should work just as it does for plain text.

In ValidateValuesIfNeeded, the branch that builds filtered error values and filter values, and that honours Context.AllowContainsPattern, runs only for SELTSearchHelp and SELTFilter. In Default mode the tool therefore does not report bad entries or keep the good ones, which differs from what SelUICtrlDDBox does in that mode. The simplest fix is to add Default to the same ElseIf condition so it shares the existing logic. A separate Default branch would only duplicate that code. I'll add a short comment explaining why Default belongs there.

DetermineSearchTextType compares iCurrentTextType only against SELTText and the Ext/Key variants. ShortText, MediumText and LongText, which the settings can choose, match none of them, so the result falls through to SELTNoText and text search is lost. I'll map those three onto SELTText before the checks. The original is only lost if the parameter is ByRef, which still needs a look. Tests should cover Default mode with mixed valid and invalid input, and each of the three text types returning SELTText when the Ext format supports operators.